Piece kinds that never form from a match and have no power, such as the lollipop, each have to spell out trivial "no" answers for forming and firing. Each collectable also repeats the same two-step goal bookkeeping. This boilerplate should go, and counting toward a goal should stay consistent.

Today LollipopPiece overrides matchConditions and performPower only to return false, because PieceDefinition declares both as abstract. It needs System.Collections.Generic solely for the List<Board> parameters of that stub. In onPieceDestroyed it calls gm.PieceFlyup(7, …) and bumps gm.gum.typeCurrentCount by hand, the same pair that SilverCoinPiece, RandomMonsterPiece, RainbowPiece and collectColour repeat with other kind numbers, and not always in the same order.

I'll make both hooks virtual with a false default in PieceDefinition, so the stubs and the using directive can be dropped here and in the other plain kinds. I'll also give GameManager a countGoal(kind, gp, waitTime) that does the increment and the flyup together, and call it with kind 7. The lollipopNeed decrement and the isLollipopGame guard stay as they are. A test should check that destroying a lollipop in a lollipop game still raises typeCurrentCount by one and flies up kind 7, and that outside such a game it only lowers lollipopNeed.